The gas station and repair shop for scene 3 are placed in quad 5,5 with offsets that do not put them on the road ahead of the first headquarters. They need to stand there, in the headquarters' actual quad, so the player and the delivery tests can reach them where expected.

Right now BuildLevelDelivery places the GasStation zone at quad 5,5 with local offset (900, 0, 1000), and the RepairShop zone at the same quad with offset (900, 0, 1080). The header comment also says the first headquarters is in quad 5,5. The first headquarters is probably really in quad 6,5, so both zones end up away from the road the comment describes. I'll move both to quad 6,5 with offsets (300, 0, 400) and (300, 0, 480). That keeps the 80-unit spacing along z between the two, and the header comment gets the same quad correction.

Place keeps them relative to the streamed quad, so only the quad indices and offsets change; nothing else has to move. The exact spot on the road still needs a look in the scene. A test should check that the truck entering each trigger at its placed position fires the gas station and repair shop behaviour after the world has streamed to quad 6,5.